DeleteFiles on the main form currently removes any file that the two viewers point at whenever it sits under the temp folder. That can delete files the user opened from there themselves. Cleanup should remove only the copies and merges that SelectDocs made in the temp folder, plus the files listed in the option XML. The UI tests also need to exercise the real File > Open path through SelectDocs. They need to run reliably without interfering with one another.

DeleteFiles now deletes a viewer's file whenever its path starts with the temp path and the file exists. That catches any user file stored anywhere under temp, including subfolders. I want to narrow it so a file is deleted only if it lies directly in the temp folder and its name looks like something SelectDocs produced. That means the name contains "tempPro" or starts with "Merge.". Checking that sPath equals sTemp plus the file name excludes subfolders. I prefer a name check to tracking created files because SelectDocs already names its outputs predictably, so nothing new needs to be stored. The existing test has to change to match. The kept file moves to temp under an unrelated name, and a Merge.txt passed as the second URL must be deleted while the kept file survives.

In the shared test helper I am adding an Open routine that drives SelectDocs for real. It sets the source path and the processed list, calls cmdOK_Click, and pumps messages. SelectDocs copies a blank Word document from an Icons folder beside Application.StartupPath, which in a test run is the test host. So the helper copies that file there from the test output when it is missing. The tests share the option file, the temp paths and a static Messages list. I therefore turn off xUnit parallelization for the assembly and clear Messages at the start of each Run so one test's dialogs don't leak into another's assertions.